The nullability annotations on BusDescriptor use the unclear attribute name Nhpn on its constructor parameters and on its Id, SourceGroupId and TargetGroupId properties. Neither readers nor analysis tooling can tell from that name that these values may be null. The same unreadable annotation names appear across the codebase. BusDescriptor should state plainly that the bus ID and the source and target group IDs may be null, using the conventional, readable nullability annotation. Its behaviour should not change. This matters so that callers and static nullability checks understand the contract correctly.

BusDescriptor currently marks busID, sourceGroupID and targetGroupID with [Nhpn] in all five constructors, and it puts the same attribute on the virtual Id, SourceGroupId and TargetGroupId properties. Judging from how it is used, Nhpn marks values that may be null. In other files, Ohps sits on graph parameters and return values that are clearly required, so it is probably the "not null" counterpart. The names themselves are unclear. As long as these attributes are not the recognized ones, tooling that understands nullability probably gets no use from them, and a reader has to guess.

The fix is to rename the annotation on these members to CanBeNull while keeping every placement exactly as it is. I am not rethinking which members are nullable. The chained constructors pass DefaultEdgeGroupId when no group is given, and a null ID still looks like an accepted input, so CanBeNull keeps the existing contract. The alternative would be to tighten some of these to NotNull. That would be a semantic change, and nothing here justifies it. The bool isFixed and the Il6E routingPolicy parameters stay unannotated.

The real change is project-wide. Every other use of Nhpn becomes CanBeNull and every use of Ohps becomes NotNull. That covers the interfaces with IEnumerable-returning members, the layout stages whose ApplyLayout takes a graph, the TypedDataKey constructors, and the rest. Both attribute names must resolve, so I need to check that CanBeNull and NotNull are defined or imported in the qAP9 namespace. Once no usages of the old attribute types remain, they should probably be removed, so that the two naming schemes do not coexist. That removal needs a search to confirm it is safe.

This is not a runtime change, so a test does not need to cover new behaviour. Compilation should succeed with the renamed attributes resolving. Reflection could confirm that the BusDescriptor constructor parameters and the Id, SourceGroupId and TargetGroupId properties carry the "can be null" attribute. A check that no type named Nhpn or Ohps is still referenced would keep later edits from bringing the old names back.